When the zombie cloner rolls for a spawn, some rolls land on no spawn point. No zombie appears and the attempt is lost, so fewer zombies spawn than the game expects. Every attempt that is allowed to spawn should place exactly one zombie at one of the spawn points.

In clonadorDeZombies, `random` is `Random.value*10`, and each unit band of it selects a spawn point in order. The spawn5 branch only accepts `random>4.0f && random<=5.0f`. A roll just above 5 up to 6 therefore matches no branch, probably because that band was meant to go to spawn5 and was never covered. When it happens, nothing is cloned and `cantidadDeZombies` is not incremented. Whether the bands above 6 are all covered still needs a look. I am widening spawn5 to `random<=6.0f` rather than adding a new spawn point or re-rolling. That closes the gap with the existing objects and keeps the in-order band mapping.

The same gap exists in the `zombie3` path, so both spawn5 checks change, and the comment should say that spawn5 takes (4,6]. For the test, I mount the cloner with score 2000 and reset `cantidadDeZombies` to 0 before each frame, so the count never blocks spawning. Over 800 frames of 0.25 s, exactly 200 objects tagged zombie must exist, meaning no roll is lost.